The launcher's update classes and their methods have short, meaningless names. One name is even used for two unrelated operations, opening and closing the update session. Anyone reading the update flow, or the tests that drive it, cannot tell what each step does without opening its body. The classes and methods should have names that say what they do, with no change in behaviour, and the tests should keep compiling and passing.

Today UpdateManager holds an az session, a z loader and a t checker. It calls session.nj(url), then loader.iv(url, key), then checker.hw(list, progress, launchGame), and finally session.nj() with no arguments. The two nj overloads do opposite things. The first raises the connection limit for the update host, and the second restores the earlier limit. The doc comments already describe each class well: the update session, the loader that fetches the file list and checks its detached signature, and the checker that finds missing, resized or hash-mismatched files. The fix is simply to give them names that match those comments. That means UpdateSession with OpenAsync and Close, ManifestLoader with LoadAsync, and FileChecker with FindOutdatedAsync. Splitting nj into two names also removes the confusing overload.

The classes are public, so every caller has to change along with them. That includes UpdateManager and this test file, which builds a z to load the manifest and a t to compare quick and full checks. Anything else that refers to the old names still needs a search. Nothing about behaviour should shift. The existing test already pins the part that matters: with launchGame set to true only the missing file comes back, and with false the hash mismatch on readme.txt is reported too. So I'll keep that assertion unchanged and just retarget the calls.